Three faults in the TLS client layer need fixing. A GET request sent with chunked transfer encoding but no content goes out malformed when it should go out plain. When a second connect replaces the first peer, the old peer closing later marks the live connection as disconnected. An IPv6 address disposed twice is freed twice. Each fault needs a regression test.

The chunk builder returns chunk pieces whenever transferEncoding is "chunked" and ChunkSize is positive. It does not check for content. CreateHeader names the encoding only when there is content, so a content-less request can carry a chunk body with no matching header, or fail on a null string. I'll add a null-or-empty content check to that condition and update its doc comment. OnClose clears IsConnected and tlsClient for whichever client closes. A peer that was replaced earlier can therefore knock out the current one. I'll compare the closing client with tlsClient, reset state and raise OnCloseHdl only when they match, and still unhook the handlers. The address's FreeNative frees m_addr but does not clear it, so a second Dispose frees it again. I'll set it to null after freeing, because deleting null does nothing.

The tests extend the existing connect test. The first sends a status GET with chunked and checks that it starts with a plain request line. The second reconnects, closes the first peer, and checks that IsConnected stays true. Then I reset peerClosed before the final Disconnect. A separate test disposes an address twice.